The chart's cursor readout shows the wrong gain value. The Y cursor follows a different vertical axis from the one the readout uses to convert pixels, so the reported level doesn't match where the user clicks. The frequency readout also snaps to the lower data point instead of the nearest one. Both readings should match the cursor position.

In the chart setup, CursorY on ChartArea_1 is bound to AxisType.Secondary. The readout code, according to its own comment, converts pixels through the primary axis, which is the gain axis. Whenever the two vertical axes have different scales, the value under the cursor and the value reported are on different scales. The simplest fix is to bind CursorY to the primary axis, so the cursor and the readout share one scale. I would rather not switch the readout to the secondary axis, because the gain data sits on the primary axis.

For the X readout, xValue is raised back to hertz, and then the index is taken from log10(xValue/20)/div. A plain int cast truncates, so a cursor just below a grid point falls to the previous index. Math.Round picks the nearest point instead. Rounding can now produce an index one past the last point, and the existing Math.Min clamp to datapoints-1 still catches that. A test should place a cursor slightly below a grid frequency (for example just under 2000 Hz with div 0.01) and check that it reports index 200, not 199. A second test should check that a cursor at the top end clamps to the last index.